When a .NET method is invoked with parameters of different types, each argument is typed using the first parameter's descriptor, so the wrong overload can be chosen. For example, `Box<int>.Put` called with an int should return "int". Icon extraction should also stop leaking its image objects.

In the invoke path, the loop over parameters builds `typePtr` from `*td`. That always reads the first type descriptor, whatever `i` is. With uniform argument types this goes unnoticed. Once the types differ, the runtime gets a wrong signature and picks the wrong overload, or finds none. Indexing with `td[i]` hands each argument its own descriptor. A test should pin the nastiest case: on `Box<int>`, `Put(T)` and `Put(int)` take the same arguments, and the call should still return "int".

In the icon path, a `Bitmap` is built from `image` when the cast gives null. Then `GetHicon` is called, and neither object is released. I dispose the bitmap only when it is a separate object from `image` (`bitmap != image`), then dispose the image. The HICON handed back through `phIcon` is not touched by that.

I also move the `m_Types` lookup, insert and fetch behind `LookUpType`, `AddType` and `RetrieveType`, so cache access lives in one place. Those helpers still need writing or checking elsewhere in the class.